The sign-in reward dialog appears on every game start until the player claims the reward. A player who closes it without claiming sees it again at each launch the same day. It should appear at most once per day, even when dismissed without claiming.

Right now the start sequence in GameMain calls SignInDialog.ShowSigninRewardDialog whenever HasSignedInToday() is false. That check only tracks whether the reward was claimed, so a player who closes the dialog with the close button gets it back at every launch that day. The fix is to record that the dialog was shown. I store today's value from PropUtil.GetTodayHash() in GameData under a new key when the dialog opens. The dialog is then skipped if that stored hash matches today, even when HasSignedInToday() is still false. The signIn == null path then goes on as it does when nothing is shown.

I write the hash before opening the dialog, so closing it any way counts as shown. A fresh data folder has no stored hash, so the first start still shows the dialog. A test should start fresh and see SignInDialog on top. It should close it, restart in the same data folder, and find Home on top with coins unchanged. Closing needs LayerMain.OnClick to pop the layer on "close". That handling is probably new and still needs a check against SignInDialog's own click handling.